The JCGA screen (Caixa Geral de Aposentações, under Vencimentos) still refers to the old Galmelio names: its imports, its base form and its IConfigureAccess members. The same goes for the program-user check in its access setup. Those assemblies and members now carry the Inovar names, so this form no longer compiles. It needs to build and behave exactly as before under the new names.

The form imports GalmelioServices, GalmelioServices.Pessoal and GalmelioServices.GLOBAL_, and inherits GalmelioMais.Core.Web.FormBase. It qualifies its Grupo and NomeDescritivo implementations with GalmelioServices.IConfigureAccess. In DefineAcesso it branches on UserHelper.TipoUtilizadorProgramaGalmelio. That branch decides between a full-rights configuracaodeAcesso and the profile found in LPerfis_Acesso_ by Grupo and NomeDescritivo. The services namespace, the core web library and that UserHelper property are being renamed to Inovar across the project, as the sibling forms such as JINSS_Angola and JFicheiroSepaMillenium show. Once they are, every one of these references stops resolving.

I could add a project-level import or an alias to cover the old names. But that would leave this one form reading differently from its siblings, and it would keep the old brand alive in the code. So I'm doing a plain name-for-name swap. Logic must not change: Grupo still returns "Vencimentos", NomeDescritivo still returns "Caixa Geral de Aposentações", and the DefineAcesso condition keeps the same sense. I still need to check that UserHelper really exposes TipoUtilizadorProgramaInovar with the same meaning. I also need to search the rest of this file for any leftover Galmelio-qualified types, such as DALDTOs references. No new test is needed beyond a clean build. I'd confirm that a program user still gets full access and that a profiled user still gets the matching Vencimentos/Caixa Geral de Aposentações entry.